On the QuickBooks sync form, the store credit debit account does not stick. When the user picks an account and saves, the stored value is the store credit credit account instead. On reopening, the form does not show the saved debit account. Store credit journal entries therefore post to the wrong account.

The save handler copies each lookup into _qbCredential. For StoreCreditDebitAccountId it reads lookupStoreCreditCreditAccount.EditValue, which looks like a copy-paste slip. Whatever the user picks in the debit lookup is dropped, and the credit account is saved in both fields. The load side, which is probably in a sibling partial or designer-adjacent file, sets the EditValue of every other lookup from the credential but skips lookupStoreCreditDebitAccount. So the debit lookup opens empty even when a value exists in the database.

The fix on the save side is to read from the matching debit lookup, and on the load side to add the missing assignment. Fixing only one side would still leave the round trip broken. A test should seed distinct credit and debit ids, check that the form opens showing the stored debit id, change only the debit, save, and confirm the credit is unchanged and the debit holds the new value.